The transfer-function editor's coordinate mapping and curve interpolation, like the volume loader and ray caster, are cluttered with type casts that add nothing: the other operand is already floating-point, or the conversion is implicit. This makes the arithmetic harder to read and review. I want these redundant casts cleaned out so the formulas read plainly, with every computed value staying exactly as it is now.

In this file, ScreenToValues casts densityRange and point.X (or colorPoint) to double. Both feed a division or Math.Pow that already works in double, because Math.Pow returns double, so the casts change nothing. ValuesToScreen casts Width to float before dividing by Math.Sqrt(densityRange). Dropping that cast means the int goes straight to double instead of passing through float. For any realistic control width that value is exact either way, so the result is the same. In the curve interpolation, the second float cast on (current.X - previous.X) is redundant, because the numerator is already float. The first cast has to stay, though. Without it the division becomes integer division, and alpha collapses to 0 for any sample strictly between two curve points. The outer (int) truncations also stay, because they set the final integer values.

The same pattern shows up in the loader and the ray caster. There I can drop the casts around the UInt16 reads, the casts on the denominator of the progress step size, and the float cast on sampleColor.A in front of 255.0f. In each case the cast on the numerator stays wherever the division would otherwise be integer-only. This is a readability change only, so a test should pin the existing outputs. The interpolation should still give alpha 0.25 and opacity 50 for previous (0,0), current (100,200) at sample 25. Screen-to-value and value-to-screen mappings should give the same integers as before across the full width.